The editor toolbar still switches scenes through the old, scattered constants (STAGE_NAMES, SCENE_TRANSITIONS). The rest of the project is moving to one shared set of scene and menu-screen IDs. Leaving the editor is wanted to go back to the main menu's editor selection screen. Test-playing from the editor is wanted to go to the game the same way as elsewhere.

Today the toolbar's two exit coroutines call switchScene with STAGE_NAMES.FRONTEND plus SCENE_TRANSITIONS.EDITOR_TO_FE, and with STAGE_NAMES.GAME plus SCENE_TRANSITIONS.EDITOR_TO_GAME. Other scripts are being moved onto the scene and menu IDs nested in StageInfo. Examples are WinMessageScript, LaunchStore, GroupButton_AddMore and MenuMainController. The old global enums are probably being dropped, so this file would stop compiling or would pass mismatched integers. The second argument to switchScene now means which main-menu screen to show or come back to, not a transition.

Leaving the editor therefore becomes SCENE_ID.SCREEN_MAIN_MENU with MAIN_MENU.SCREEN_EDITOR_SELECT. Going to the game becomes SCENE_ID.SCREEN_GAME with the same SCREEN_EDITOR_SELECT, so a return from a test play can land back on editor selection. I still need to check that StageInfo.switchScene handles that second value for the game scene as intended, and that nothing else still refers to the old enums. A test should pin down that each toolbar exit loads the expected scene and that the main menu opens on the editor select screen.